For a new plan, the replication locations list is set up in two places: once only when it is null, and again unconditionally just before the tasks are walked. The duplication and the misplaced comment are confusing. The list should be established in one place only.

Early in the method, if `request.plan.replicationTargets.replicationLocations` is null, it gets a fresh list under a comment presuming a new plan has no existing locations. Further down, just before `taskInfo.ForEach(addReplServerLocationFcn)`, the same property is overwritten with a new list no matter what. The earlier initialization is therefore probably dead. It also misleads, because it suggests locations might be kept when they are in fact reset. The existing comment already says the list is reset once before the ForEach.

I will drop the conditional initialization and move its comment onto the unconditional reset, where the assumption really applies. I am not removing the later reset instead, because it is what guarantees a clean list before every subscriber is added. I still need to check that nothing between the two points reads or appends to `replicationLocations`. Otherwise that code would now see null or lose entries. A test should confirm that a new plan ends up with exactly one location per subscriber across all tasks, whether or not the incoming request already carried a list.